In the map-building code, the local variable for the yellow corner object spawned on a green cell is misspelled "coner". That typo makes the code harder to read and search. It should read "corner", and nothing about how the map behaves should change.

In the branch where `color.g > 0.9f`, the code removes cube 1 from `mlist[i]` and instantiates `cubeConfig.yellowConer`. It stores the result in a local called `coner`, names it "1", parents it to `mlist[i]`, and places it half a unit above that cell. The local's misspelling is purely cosmetic, so renaming it to `corner` within this block is all that's needed. The variable is scoped to the branch and nothing outside refers to it, so no other code has to change.

The config field `yellowConer` carries the same typo. I'm leaving it alone on purpose. Renaming a serialized field on the config object would probably break its assignment in existing assets unless a serialization-rename attribute is added, and that is a larger change than this one.

The object name "1", the parent, and the offset all stay the same, so behaviour is unchanged. There is no new logic to test. A compile and a quick map build that still shows the yellow corners is enough to confirm it.